ParseGameClock in the basketball utilities reads game clock strings with the current culture. On machines with a comma decimal separator, feed values like "11:42.5" parse wrongly, which corrupts computed game times. Clock parsing should give the same result on every machine, whatever its regional settings, with "." as the decimal point. The method's documentation should state this behaviour.

ParseGameClock splits the value on ':' and, when there are at least two parts, parses the first as minutes and the second as seconds. Otherwise it parses the whole string as seconds. An unparseable part falls back to zero. Each double.TryParse call uses the overload that picks up the current culture. So under a culture such as de-DE, "42.5" either fails or has its '.' read as a group separator. Either way the result depends on the host, and the feed format does not change with it. I'll pass CultureInfo.InvariantCulture to all three calls. I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches what the short overload uses by default, so the only difference is the culture. The summary comment changes from "current culture" to "invariant culture".

Edge cases keep their current behaviour. Parts after a second colon are still ignored, and garbage such as "5:xx" still gives 300 seconds. Under invariant rules, a comma is a thousands separator, so "1,5" would parse as 15 rather than fail. I think that is acceptable for clock values. Tests should set CurrentCulture to something comma-based, such as de-DE. They should then assert that "11:42.5" gives 702.5 seconds and a bare "42.5" gives 42.5, and that "5:xx" stays at 300.